A block download whose whole buffer is already sent corrupts data when the server acknowledges only some segments of the final block. The resent segments start at the wrong offset, so the server gets duplicated or missing bytes. Resends must restart exactly after the last acknowledged segment, whether or not the length is a multiple of 7.

When the server acknowledges fewer segments than we sent, the code moves m_appBuffer.Position back by backTransmitSegments segments. If data remains, rewinding backTransmitSegments * 7 is right, because every segment sent so far was full. If the buffer is already fully sent, the last segment may be short. The current branch gets both cases wrong. When the length is not a multiple of 7 it rewinds backTransmitSegments * 7, which goes too far by 7 minus the remainder. When the length is a multiple of 7 it rewinds one full segment too little.

The fix keeps the branching and corrects the arithmetic. A short final segment counts as Length % 7 bytes plus (backTransmitSegments - 1) full segments. Otherwise the rewind is backTransmitSegments * 7. This assumes backTransmitSegments includes that last segment, which I should confirm where it is computed. A test should use a server that acknowledges only the first of three segments and check that the reassembled data matches. It should cover length 21, where the last segment is full, and length 17, where it holds 3 bytes.